The environment checker has two faults. A check file that starts with an XML declaration fails to load. An entry whose version is empty, partial, or missing can be marked "Passed" without a true match, or can throw an error. Such files should load normally, and only an exact version match should pass.

The reader is created with ConformanceLevel.Fragment and skips comments and whitespace. It then calls xs.Read() once and expects to be on the root element. When the file begins with an XML declaration, that first Read lands on the declaration instead, so the root check probably fails. MoveToContent moves past the declaration to the first element, so I use it and reword the comment to match. The test should prepend a declaration to check.vec and still expect all 6 rows.

The version comparison passes if the strings are equal or if fileVersion.Contains(fileData.Version). An empty version is contained in any string, and so is a leading part like "1.2.3", so both pass wrongly. A null version throws on Trim(). I keep only the exact match and coalesce null to "". The test should write three entries: one with an empty version, one with the DLL version minus its last part, and one with no version element. It should assert that each of them shows up as a version row and does not pass.